The game menu and the killing-status panel use terse local and field names that make the code hard to follow: `cs` for the stored avatar icon size, `a` for the player's avatar, `cp` and `ret` for the room properties and the finish-order value, `sp` for the place suffix, and `tp` for the text pool. Anyone reading the finish screen, place display or kill feed has to work out what each one means. I want these renamed to descriptive names so the code reads clearly, with no change at all to behaviour, serialized data or public API.

This is a pure rename. In `GameMenu`, the private field `cs` holds the avatar image's `sizeDelta`, captured in `OnAwake`. It is written back in two places: once after a branch in an earlier method, which a comment describes as restoring the icon size, and once at the end of the ability roll. The finish-screen code keeps the player's `CharAvatar` in a local `a` and reads `Souls`, `Gemss`, `photonLobbyData.trophy` and `finishPlace` from it to set up the count panels. The debug method for the network finish place pulls `PhotonNetwork.room.customProperties` into `cp` and reads the "fp" entry into `ret` before casting it to `int[]`. The place display builds the ordinal suffix in `sp`. In `KillingStatusPanel`, the field `tp` is the `KillingStatusTextPool` component that gets added in `Awake`.

None of these names says what the value is. The cost shows up next to comments that already explain the meaning. The "fp" comment describes a finish order, yet the variable holding it is called `ret`. So I'm choosing names that match those comments: `avatarSize`, `avatar`, `roomProperties`, `finishOrder`, `placeSuffix` and `textPool`. `avatar` already appears as a local in the place-display code further down, so using it on the finish screen makes the two read consistently. Those two locals live in different methods, so they don't collide. I'm keeping `myFinishPlacePhotonIDs` and `kst` as they are. The first is already descriptive. `kst` is a common short form for the type name, and renaming it would only add churn.

I considered going further: fixing `Gemss` or `GetTropy`, or pulling the place-suffix switch into a helper. Both are outside this task. `Gemss` and `GetTropy` are members of other types, and renaming them would touch call sites elsewhere, possibly including network or serialized state. Restructuring the switch would change behaviour-adjacent code in what should be a purely mechanical change. That includes leaving the existing suffix behaviour exactly as it is, so 21 still gets "th" as the comment says.

There are some edge cases to check. The renamed fields are private and not marked `[SerializeField]`, so Unity has no stored data under the old names and nothing needs `FormerlySerializedAs`. The field just above, `abilityParticle`, is serialized, but I'm not touching it. Neither field is read by reflection or by string name as far as the renames go. Still, the `Invoke("showDebugNetworkFinishPlace", 2)` string call shows that this class does use name-based dispatch, so I'll confirm the renamed identifiers aren't referenced that way anywhere. The "fp" property key is a string shared with the master client and has to stay exactly as it is.

The renames have to be complete inside each scope. Every use of `cs` becomes `avatarSize`, including both restore sites. Every use of `tp` in `Awake`, `OnEnable`, the method that adds a line, and the removal path becomes `textPool`. A missed reference would simply fail to compile, so the compiler catches partial edits. No other files should need changes, because all of these are private fields or locals.

For verification, behaviour should be identical, so the useful checks are regression checks. After an ability roll, the avatar icon should return to its original size. The finish screen should animate souls and gems, and trophies should still floor at 0, for example 10 with a change of -15 animating from 10 to 0. Non-master clients should still take the "fp" order as `placeFinalFix`. Place text should show the same suffixes as before. The kill feed should still recycle entries through the pool on enable and on removal.